The resume statistics view model uses a terse abbreviation, r_count, for the local counter in two places. One is the loop that builds the per-city resume totals. The other is the loop that builds the per-month totals for the chart. The name does not say what the number is, and it reads like a leftover from quick prototyping. Other view models and helpers are getting the same tidy-up of vague locals. Rename this counter to something that plainly says it holds the resume amount for each chart entry. The statistics shown to users must not change at all.

The view model has two methods that each declare a local int named r_count. The per-city method sets it to 0. Inside the loop over citiesDistinct it assigns the count of matching resumes, or 0 when the list is null, and passes it as Amount on a new ResumesAmount with the city as ResumeChartKind. The per-month method starts it at DateTime.Now.Month. Inside the month loop it overwrites it with the dbResumes count, again 0 when null, and uses it as Amount with months[i] as the kind. The real need is readability. The value always ends up in the Amount property, so naming the local amount lines it up with where it goes.

I could inline the expression straight into the ResumesAmount initializer and drop the variable. That would be a bigger stylistic change than a rename, and it would mean touching the declarations outside the loops. So I rename in place and keep the declarations where they are, including the odd DateTime.Now.Month start value in the monthly method. That start value appears to be overwritten before it is read, but I leave it as it is here rather than change behaviour as part of a rename. Both locals are method-scoped, so renaming them cannot clash with anything in the other method. I still need to check that neither method already has a local or lambda parameter called amount. The filters use r and city, which is fine.

No other code should need changes because these are locals. A test, if one exists, should confirm that the per-city and per-month collections hold the same ResumeChartKind and Amount pairs as before for a fixed set of resumes and a fixed year.